The tutorial "more chance" alert and the auto-align alert both open as yes/no popups, but they only inform the player. A "No" button there is pointless and confusing. These two alerts should show a single OK button, like the other notice-only alerts.

When PopupManager builds a GameAlertPopup, it picks the button layout from callbackParamValue. It defaults to TYPE_YESNO and switches to TYPE_OK only for ALERT_BEFORE_GAMEOVER, ALERT_LAST_ZOMBIE_WAVE and ALERT_NO_ADS. ALERT_TUTORIAL_MORE_CHANCE and ALERT_AUTO_ALIGN are not in that list, so they get two buttons. As I read it, GameManager.On_Closed_GameAlert_Popup only acknowledges these two, so the choice between yes and no does nothing. I still need to confirm that in the handler before I rely on it.

The simplest fix is to add both keys to the existing TYPE_OK condition. I considered giving each alert its own type flag, but that would spread the decision over more places, and this one check is where the layout is decided. I'll reword the comment so it says what the rule really is: a popup is OK-only when the close handler only acknowledges it. Then the next person who adds an alert knows to keep the list in step with the handler.

A test should open each of these alerts and check two things: that only a single OK button is shown, and that closing the alert still reaches the handler.